Images that come back from binary data fail or misbehave as soon as you use them, for example when drawing or saving, because their backing data is gone. Separately, the binary-data summary text crashes when an item has no buffer. Both should work without errors.

The image getter wraps imgBuffer in a MemoryStream, calls Image.FromStream, and then closes the stream at once. GDI+ keeps reading from the source stream for as long as the Image lives, so closing it early probably leads to "generic GDI+ error" failures on later draws or saves. The fix is to leave the stream open and let it go away with the image. I could copy the image into a new Bitmap and then close the stream, but that costs an extra decode and may lose the format or metadata. A MemoryStream holds no unmanaged resource, so leaving it unclosed costs little. I'll add a comment so nobody puts the Close back.

The summary method reads di.Buffer.Length for every item, and it throws when a DataItem has a null Buffer. I'll report size 0 for those. Tests should check that an image from the getter can still be saved, and that the summary works with an item whose buffer is null.